When a maintenance contract or a lease produces a sales order, this file opens the order form with a flag named `saleFromEmptyOrder`. That name describes a sale started from a blank order, but these orders are really requests imported from another document. The order form's parameter is being renamed to say so, and these two callers have to follow it or the project will not build. The file also imports many namespaces it probably no longer uses, which hides its real dependencies. The wanted outcome: both calls use the new name with unchanged behaviour, and the import list is trimmed.

Right now the maintenance contract and lease handlers each add the request order to `AppHelper.Orders` and open `frmOrder` through `OrderShow(Guid.Empty, orderProperty, true, saleFromEmptyOrder: true, ...)`. The maintenance contract call also passes the contract's representative and branch. Once the user closes the form, each handler reads `form._order` and looks the order up again by code. For maintenance it goes through `MaintenanceContractOrderVO`. For leases it calls `fdm.getOrderByCode` and builds a `LeaseOrderVO`. These calls use named arguments, so renaming the parameter on `frmOrder.OrderShow` breaks them at compile time.

The parameter becomes `importRequest`, which says what is happening: the form is handed an order request that came from another document, not a sale built from nothing. I only change the argument name. The value stays `true`, and `representative:` and `branch:` on the maintenance call stay as they are. That keeps what the form does with the flag unchanged, as long as the rename on `frmOrder` really is only a rename. I still need to check that in `frmOrder`, and check whether any other caller in the project still passes `saleFromEmptyOrder` by name. A compatibility overload that keeps the old name would also work. I don't want that, because two names for one flag would keep the misleading wording alive.

While I'm in the file, I'll remove the using directives that appear to have no users. These include the ERP, Workshop, PropertyManagement, Generic, Ecommerce, ErpService, Installation and System VO/FDM namespaces and `FDM.Reports`, plus `Data.Commons`, `Data.LocalizationResources`, `AppServer.Helpers`, `AccountsProj.Maintenance` and `DevExpress.XtraReports.Parameters`. The maintenance contract types are still in use, so their namespace must still come in through one of the remaining imports. Otherwise the build will tell me which directive to put back. I'll rely on the compiler here and not on reading through the file.

For testing, the useful check is that both flows behave exactly as before. A maintenance contract should still open the order form with the contract's representative and branch, and after saving, the link record should point to the stored order found by its code. A lease should produce a `LeaseOrderVO` tied to the saved order in the same way. If the form is closed without saving, `form._order` is still read afterward, so that path should behave the same as it does today.